Several window classes (the help window, the donate and life-purchase windows, the party window, the victory and defeat windows and others) keep their background image in a field called `ae`. The name says nothing about what the field holds, so anyone reading the layout code has to trace it back to see that it is the window's background sprite. Every window that uses this field should refer to it by a descriptive name. Behaviour, sizes and positions must stay exactly as they are.

In the help window, the constructor loads the "help_window_bg" sprite into `ae`. It turns off its mouse handling, sets it to 865 by 1020 and adds it as a child. The window's own width and height are then copied from it. Later, `_forward.x` and `_backward.x` are centred from `ae.width`, both at construction and again in the language update after the button texts change. Other windows follow a similar pattern: they load the sprite, some size it, add it, and copy its size or use its width for centring.

Because so many unrelated windows share `ae`, it is probably declared once in a common base window class. That declaration, and every other reference to it, has to be renamed together, or the build breaks. I'll check the base class and search the whole project for remaining uses. I'm choosing a plain rename to `_background` everywhere. Adding a second, well-named property that points at the same object would leave two names for one thing. Replacing it with a per-class local would not work either, because methods like `onNormalScreen` and the defeat window's later height reset read the field after construction.

This is purely a naming change, so every computed value must stay identical. The help window must stay 865 by 1020 with its buttons at y 840. The defeat window's background must still drop to 501 in height, and the party container offsets must still derive from 1875 by 1040. A test or a manual check should confirm that each window's size and the centred x positions of its buttons and titles match what they were before.